The camera box that the harness builds for a fight has no smooth shake and no white flash. When a hit asks for a smooth shake, or the fight start asks for a white flash, nothing visible happens. We also have no log of those effects. The camera box should be able to play them so that tests can check them. While a run plays, the harness should also report what it shows on screen that no log line covers.

Today CameraBox makes the root, a CameraFollow with the main and UI cameras and its spline interpolator, a CameraColorEffect and a ShakeEffect that targets the main camera. It makes nothing else. So CameraFollow.cameraBlur is probably never set, and there is no SmoothShakeEffect for a hit's smoothShakeId to play. The PK test wants to see the main camera flash white at the start and shake on the combo's third hit, which uses smooth shake 1. Both checks need those components on the box.

I'll add a SmoothShakeEffect that targets the main camera's transform. Its shakeList will hold one record: a short sideways shake, Left then Right, with speed 10, offset 0.2, and loopTimer 2. I keep it this small because record n in shakeList is what a hit's id n plays, and 1 is the only id this test needs. The shake moves the camera, so the test can look for a localPosition that is no longer zero. The CameraBlur goes on the main camera's own GameObject and is assigned to follow.cameraBlur, so the test can wait for cameraBlur.enabled. I'll also add RunWatch to the box. It prints "[show]" lines when the shake starts and when the flash turns on or off, but it skips the first flash state if that state is "off". The comment above CameraBox needs updating to describe these parts.